Several test classes, including TemplateTests, TweenTests and PurchaseTests, each carry an identical private helper. It pumps engine frames with short sleeps until a condition holds, then asserts the condition. The purchase and tween tests also repeat the same few lines that start the local game server, point its templates folder at the repository templates and set the environment configs' handshake port to it. This duplication drifts easily and adds noise. The wanted outcome is that all these tests share one wait-for-condition helper and one server-startup helper, with behaviour unchanged.

Right now TemplateTests has its own private RunUntil. It loops up to 2000 times while the condition is false, calling Engine.Frames(1) and Thread.Sleep(2), then calls Assert.True on the condition. TweenTests and PurchaseTests carry byte-for-byte the same copy. Those two also begin with LocalizationTests.UseRepositoryResources(), a new GameServerHost, the TemplatesFolder assignment and a loop that rewrites handshakePort on every EnvironmentConfigContent. The waiting logic and the server setup are the same everywhere, so they belong in the shared static Engine class, which already owns frame stepping.

I'll move RunUntil into Engine as a public static method. It calls Frames(1) directly, keeps the same bound, sleep and final assert, and the call sites become Engine.RunUntil. Engine needs using directives for System, System.Threading and UnityEngine. I'll also add Engine.StartServer, which does the resource switch, builds the host, sets the templates folder, patches the handshake ports and returns the host, so callers can still wrap it in using. TemplateTests only swaps its three waits. Its server construction isn't part of this file's hunks, so whether it can also use StartServer needs a look. It does set TemplatesFolder itself but fetches through WWW rather than the environment config. A shared helper could instead have been a base class, but Engine is already static and shared, so a static method fits better.

No new tests are needed. The existing census, template, tween and purchase tests should still pass unchanged, which confirms that the shared helpers keep the old timeout and assertion behaviour.